When a zip entry is extracted, the output file stays open if reading or writing fails partway through. A leaked handle then locks the extracted file for the rest of the process. Extraction should release every file it writes, even when an error occurs.

In the extraction loop, each entry with a non-empty fileName gets a FileStream from File.Create(GetEntryPath(_Directory, entry.Name)). It is filled in 2048-byte chunks from s.Read until Read returns zero, and then closed explicitly. If s.Read or streamWriter.Write throws, Close is never reached. The handle stays open until the finalizer runs, so retries or later cleanup on that path can fail with a sharing violation. The same pattern turns up elsewhere in the project: SqlConnection in the database helpers, RegistryKey reads, and the token handle from the shutdown code. This fix is part of tidying those up.

I'll wrap the FileStream in a using block so disposal happens on every exit path. The explicit Close can stay inside the block because it is harmless before Dispose. The copy loop itself doesn't change. A test should make the source stream throw midway, then check that the target file can be opened or deleted right away.